The SpectraMatch injection-query code, and some related code in the symbols and report-context areas, is full of explicit casts that do nothing. Examples are casting to an interface the object already implements, casting null to a reference type, wrapping lambdas in Func<> casts, and casting values to object before passing them to an object parameter. These casts make the code noisy and hard to read. They also hide the casts that really matter. The redundant casts should be gone, and compiled behaviour, overload choice, serialization and display precision should stay exactly as they are.

In the value-collection class, CreateNumericValueType sets up IType type = (IType) null. It then assigns TypeNumeric instances through (IType) casts, using one digit for RelativeMaximumDeviation and two for RetentionIndex. The factory switch casts new TypeDateTime() and new TypeString() to IType. It also passes this as (IQueryValueOwner) this. The deserialization loop wraps its filter lambda in a Func<ICmSerializationSource, bool> cast. WriteTo casts the EnumSerializationAdapter to object. None of these casts change which overload is picked or what value results, because each one is an implicit conversion the compiler would do anyway.

I'll remove only the casts that are plainly redundant. Each removal needs a check that overload resolution does not change. Enumerable.Where already has an explicit type argument, so the bare lambda binds to Func<T,bool> as before. WriteObject("…", new Adapter(...)) needs a look for an overload taking something more specific than object. The same goes for QueryValue's constructor and for IQueryValueOwner. If a more specific overload exists, dropping the cast would quietly change the call. I'll leave the final return (IType)(type ?? (IType) new TypeNumeric()) as it is. That is the one place where a cast inside a ?? expression could matter for type inference, so it isn't worth touching in a cleanup pass.

The same work goes on in the sibling rule and rule-collection classes. That includes the Parent assignments, the known-types arrays, Enumerable.Cast over this, the lazy Values and Children getters, the RelativeMaximumDeviation operator dictionary and the CurrentCulture argument to double.TryParse. It also covers the custom-variable loader in Symbols, which drops the (IType) cast in its ternary. There the conditional takes the declared IType as its target type, even though TypeString and TypeNumeric share only the interface. The ternary that assigns info.Value also needs a look: if the target's static type is object, string and double have no common type without the cast.

No behaviour should change, so the existing tests should pass untouched. A focused test should still pin down a few things. Numeric value types should keep their Digits of 1 and 2, with the default case staying a plain TypeNumeric. ValueItem sub-sources should round-trip through deserialization. DuringPrevious comparisons should keep writing the same DuringPreviousIdentifier payload.